The test harness always creates the fake board's virtual serial port at /dev/ttyUSB7. On machines where that path is taken, unwritable, or unsuitable, the board tests cannot run. Testers should be able to choose the port path from the environment, and /dev/ttyUSB7 should stay the default.

StartBoard hardcodes port as "/dev/ttyUSB7". It starts socat with a pty linked to that path, which runs the board executable under mono. Then it waits with Until until File.Exists(port) and returns the path. On a CI runner or a developer box, that device node may belong to real hardware or sit in a directory the user cannot write to. The only fix today is editing the source. I'll read an environment variable, GRBL_TEST_PORT, and fall back to the current path with VB's two-argument If. GetEnvironmentVariable returns Nothing when the variable is unset, so the default applies.

A config file or a method parameter would be heavier. Callers already use the axes optional, and turning the port into another optional would push the choice onto every test instead of the machine running them. One edge case: a variable set to an empty string is not Nothing, so the port becomes "" and the existence wait fails. That should probably be documented, or the value checked for blank. A path with spaces would also break the unquoted socat link argument. The port list shown to users must pick up the custom path, and that still needs a look. A test should pin down that setting the variable moves where the link appears.